The host's builder comments still point to a work plan through "job 8", "issue 14" and similar tags, which no longer mean anything to readers. The comments on the buying part should describe the code as it now stands. The gnome-nest comment should also say plainly which part completes the nest.

The header comment of the buying part calls it "(job 8)". The comment above gnomeNestPrefab tags the gnome nest "issue 14". That comment also offers two ways out: the owner completes the nest, or the owner replaces it by setting the button's nestPrefab to its own nest given to Buyable. The debris part's header already says that the gnome of the gnome nest belongs to it and that the buying part makes the nest buyable. So the "or replace it" alternative probably describes an option that nobody takes. I'll drop the tags and say that AddDebrisParts, the debris and gnomes' part, completes the nest. I'll keep the ordering notes about AddDragonParts, AddGemParts and AddHeroParts as they are.

The same job numbers turn up elsewhere, so I'll strip them in the same pass for consistency. They appear in the partial-method declarations list, the escape-menu header, the shop header and the debris header. This touches comments only. No behaviour changes and nothing new needs testing; the build should simply still compile.